On the prefecture tax return, a Tokyo row is printed wrong: the 都民税 items are hidden and the 県民税 items are shown. Tokyo rows should print the 都民税 items and not the 県民税 ones, so that Tokyo filings come out correct.

For items with a condition, the code sets IsPrint by comparing the row's C1 value against "東京都". 都民税 items print only when the values match, and 県民税 items print only when they do not. In this return's rows, C1 holds the prefecture code and C2 holds the prefecture name. That means C1 is never equal to "東京都", so every row falls into the 県民税 branch, Tokyo rows included. The fix is to compare C2 in both the 都民税 and the 県民税 conditions, and to update the comment above the switch so it names C2. The PRINT_ID case still checks C1 for 27, 12 or 42. That is a check on codes, so it stays as it is.

A test should build a single row with C1 set to a code and C2 set to "東京都". It should print the form and check that "都民税" appears in the output and "県民税" does not.